In Northeast Snowshoe team scoring, runners tied on finish time do not get the right points. The second runner of a tie is credited with the points of the place above the tie, which inflates that team's total. Tied runners should all receive the points of the first place their tie occupies.

Each row's TeamPoints is set from a share of the whole field: 100 minus (index minus Temp.TieCount) times 100 divided by the row count. It is formatted without group separators so that CDbl can read it back for AddCCScorer. isTie fills TieCount, and that count covers the whole tied group. Subtracting the full count therefore moves a tied runner back one place too far, which is how the second of a tie ends up with the points of the place above. The correct shift back to the first index of the tie is TieCount minus 1. I wrap it in Math.Max with 0 so that an untied row, which probably has a TieCount of 0, does not get shifted forward a place. I also reword the comment to say this.

A test should put eight runners on two teams, with the second and third finishers tied. With 12.5 points per place, both tied runners should get 87.5, not 100. Under the scorer weighting the expected totals are Peaks at about 184.37 or 184.38 and Pines at 143.75.